In the vision monitor, if the VBW is below a tenth of the RBW, a message says VBW will be raised. While that message is open, the monitor timer keeps reloading the parameter fields from the table. So once it closes, typed values such as trace points are lost and the wrong values get saved. Values typed before the message should survive it.

When lclRBW / lclVBW is above 10, the code sets lclVBW to lclRBW / 10 and shows an information MsgBox. Then it writes the new value into txtVBW.Text and goes on building the value string from the other fields. MsgBox runs a modal message loop, so TimerMonitor still ticks while the box is open. Its tick probably reloads the parameter text boxes from the Ports table. Any field read after the message then holds the stored value, not the one the user typed. The test expects TracePoints 801 and VBW 3000 in the table, so both must survive.

I'll save TimerMonitor.Enabled, stop the timer around the MsgBox, and put back the saved state afterwards rather than simply calling Start. That way a timer that was off before stays off. Changing the tick handler to skip while a dialog is open would be wider and harder to reason about. The test should run the timer at a short interval through the message and check both columns.